The lottery wheel only blocks extra clicks during the ad spin. A normal spin can be clicked again while it is still turning, which can start another roll and possibly a second award. Every spin should block new clicks until its award is given.

In RotatePanel, a _multiplying value of 2 marks the ad spin. It is turned into 1, and the comment says this path blocks further clicks through isRotate. There is an early return right after that branch, which is probably a check on isRotate. A normal spin never sets the flag on its way to the random roll of rType. So a second click during a normal spin gets past the guard and rolls again. I will set isRotate to true right after the guard, so every path through the method sets it before rolling. I could instead set it in each caller or in each branch, but that is easy to miss again. If the ad branch already sets the flag, setting it once more does no harm.

Every path now holds the flag, so I need to check that the award code clears isRotate for normal spins too. If it does not, the wheel stays locked after the first spin. A test should make two quick calls with multiplier 1 and expect one roll and one award. After that award, a new spin should start as normal.